The command-line fillet, chamfer and related commands each check prompt results against different status vocabularies: several enum types, inconsistent member names for the same outcome, and helper predicates. This makes the code hard to read and keeps them from sharing one response model. I want every command to test prompt outcomes (cancel, keyword, value, none) the same way. Chamfer method modes stored in command settings also need fixed, shared names.

In this helper, the line-highlight loop returns false when `ret.Status` is `PlatformResponseStatus.Cancel`. It calls `ret.IsKeyword()` to decide whether to switch the target-type keyword, and `ret.IsEntityOrPoint()` to decide whether the pick is taken as the first or second line. Other commands test statuses such as `IPlatformResponseStatus.Response`, `PlatformResponseStatus.OK` and `ResponseStatus.Success`/`Empty`. These are the same ideas under different names. I'm moving everything onto the single `ResponseStatus` enum with `Cancel`, `Keyword`, `Value` and `None`. Here that means comparing `ret.Status` directly and dropping the predicates, so each command reads the same way. The one thing I need to confirm is that `IsEntityOrPoint()` meant exactly the `Value` status. If it also covered another status, the picked-line branch would quietly stop firing for it.

The chamfer command also now uses `ChamferCalculator.ChamferMode.DistanceAndAngle`. Its method-mode keywords are persisted as command settings, so I'm putting the stored strings "oneDist", "twoDists" and "distAngle" here as internal constants the chamfer code can share. A test should check that cancel, keyword and value responses still take the right branches in the line-picking loop. It should also check that a saved chamfer mode maps back to the correct method.